Several things on the device page's settings are wrong. The Fn key checkbox never shows the state the device manager reports, and the list of devices that share the Fn key never fills. The gesture and point-and-click lists show every gesture as a plain choice, in whatever order the settings hold them, including ones for other OS versions, and nothing is preselected. DPI mice get no pointer speed slider. Clicking a key the device has no control for still opens a broken editor. Restore Defaults should use the device model's own defaults.

Right now `ResetFeatureOptions` treats the two option lists differently. Point-and-click options go into `_pointClickOptions`, which is cleaned up and cleared on every reset. The gesture list instead has its `ItemsSource` replaced with a fresh `List` of `GestureOptionSelect`, which is never cleaned up. Tab-1 gestures are added inside the feature loop from every 0x6501 feature, all as selects, in feature order. I'll back the gesture list with its own observable collection, wired in the `BaseGestureOptionsList` setter the same way the point-click list is. Both collections then go through `CleanUp` and `Clear` together. The `GestureOptionSelect` now holds a ComboBox with a SelectionChanged handler, so leaving stale instances around matters more than before.

For which gestures appear, I'll pull them through one helper. It takes only the first 0x6501 feature, keeps the requested `UITab`, drops gestures outside `MinimumOSVersion`/`MaximumOSVersion` for the current OS, and orders by `Index`. I write the bounds as negated comparisons, `!(os < min)`, so a bound that is probably nullable and unset doesn't exclude the gesture. Tab 2 takes only "select" gestures. Tab 1 takes "select" and "slider" and builds the matching option type, instead of forcing everything into a select. After building, I select the first item of each list when the list exists and is non-empty. That way the page never opens with nothing chosen.

Feature 0x2201 gets a pointer speed slider too. `ParamOptionSlider` is already fed raw parameters for 0x2205, so I'll reshape 0x2201's parameters to fit it. I add a "condensed" marker, then for each "sensor" parameter its name, its value, and its optional DPI attributes renamed (minDPI to min, maxDPI to max, stepDPI to step, defaultDPI to def, cur kept). I still need to check that the slider reads these names the way I expect.

The Fn key gets a `DeviceStateReply` entry point. A reply to the supported-devices request adds that device to `_fnKeyDeviceControl`. A reply to the Fn key state for this `DeviceId` sets the standard-function checkbox to `Value == 0`. Setting the checkbox fires `FnKeyState_Checked`, which would send the state straight back to the manager. So I set a one-shot `_isFnKeyStateUpdating` flag, but only when `IsChecked` will actually change. If the value is already right, no event fires, and a flag left set would swallow the user's next click. Whoever owns the listener's `DeviceStateReply` event still has to forward it here.

`ProgramControl_Click` becomes a general `OpenEditor` that takes the key and a factory for the editor. A second click still closes the open editor. A new editor whose `IsError` is set is dropped, and its key is unchecked. The pointer is not cleared, no shades appear, and `_activeKey` is untouched. `_keyOptions` becomes protected, and `KeyHandlerOptionsControl.Save` becomes virtual, so mouse pages can open and extend their own editors. `RestoreDefaults` now takes `DeviceModel.DefaultDevice` rather than building a new default through `DeviceFactory`. Because the restored device is then serialized and edited, `DefaultDevice` must hand out a fresh copy on each access. Otherwise later edits would corrupt the defaults.

Tests should cover several things. The listener should turn ids 1006–1008 into state replies carrying request, device, feature and value. A restored device that is then edited should leave `DefaultDevice` untouched. On the page, I'd check the gesture ordering by `Index`, OS-version filtering, only the first 0x6501 feature being used, slider vs. select types, and first-item selection. Two more checks: an Fn state reply that changes the box sends nothing back, while a user click afterwards still does; and an erroring editor leaves its key unchecked.